The timeline panel implements scrolling, but asking it to bring a child into view does nothing. It ignores the request and returns an empty rectangle, and setting the horizontal or vertical offset has no effect. Bringing an element into view should scroll the panel so the element shows, and setting an offset should move the content.

Right now MakeVisible returns a new, empty Rect without looking at the visual. SetHorizontalOffset and SetVerticalOffset have empty bodies. So nothing the scrolling infrastructure asks of the panel actually scrolls it. I'll make the setters store the value into the matching component of the panel's offset field and call InvalidateMeasure, so layout reruns with the new position.

For MakeVisible, I transform the given rectangle into the panel's coordinates with TransformToAncestor. If it already lies entirely within the RenderSize rectangle, I leave the offsets alone and return the transformed bounds. Otherwise I shift both offsets by the bounds' position so the rectangle starts at the top-left corner, then return the bounds moved to the origin. That is simpler than scrolling by the minimum needed, and it is predictable. I'm not clamping to the extent here, so negative or too-large offsets probably need a look in how measuring handles them. A test should check that an element that is fully visible causes no scroll, and that a partly hidden one ends at the origin with the offsets shifted by its old position.